The inventory code pulls in the Systems.Lever and Lua namespaces wholesale. With a Lever class now being added under LORMETRO, those blanket imports invite name clashes and hide where Storage and InventoryInit come from. References should be explicit so everything keeps compiling unambiguously.

Right now this file opens Systems.Lever and Lua with using directives. It calls Storage.Add and Storage.Find with SaveKey, and builds an InventoryInit from "InventoryInit_SC". Meanwhile it already writes Systems.Lever.Log.LoadAndCheck in full. A partial Lever class is being introduced inside LORMETRO, with nested types like CFlags and CGame, where CFlags wraps Lua.Flags and Lua.FlagsInit. With that, short names resolved through blanket imports become fragile and could collide, probably now or as more nested types land. I prefer full qualification, Systems.Lever.Storage and Lua.InventoryInit, over aliases, because it matches how the Log call is already written and how the new files refer to these types.

The same cleanup is needed in the other files that import Systems.Lever, Lua, Systems.Mouse, Systems.Time or Systems.Localization. Unqualified OutputBuffer still needs a look to confirm it resolves without the removed imports. The compile itself is the main test. Beyond that, an inventory save followed by a load should still round-trip through storage under SaveKey.